Water density and unit weight come back in the wrong units whenever the user works in anything other than pounds and feet. In feet and kips, a stored 62.4 lb/ft3 reads as 62400 when it should read 0.0624, and the setters store values that are off in the same way. Also, when no density is stored, the value derived from water temperature is returned in lb/ft3 whatever the user's units are. Both properties, and both ways of obtaining water density, should report in the user's force per cubic length. Setting then getting a value should give back the same number.

The water density getter, the unit weight getter and their two setters all scale between stored lb/ft3 and user units with m_ForceFac and m_LengthFac. The getters multiply by m_ForceFac / m_LengthFac³, and the setters by the reciprocal. The comment's own example shows the problem. With kips (force factor 1000) and feet (length factor 1), the code turns 62.4 into 62400. But 62.4 lb/ft3 is 0.0624 kip/ft3. A kip is 1000 lb, so the number should shrink, which means the force factor belongs in the denominator. The length factor is the same case. It is probably feet per user length, so a per-cubic-length quantity should be multiplied by its cube. The fix is to invert the factor in all four places. The getters then multiply by m_LengthFac³ / m_ForceFac, and the setters multiply by m_ForceFac / m_LengthFac³. This keeps each setter the exact inverse of its getter, so the stored value stays in lb/ft3.

There is a second problem in the water density getter. When no density is stored, it computes one from temperature in kg/m3 and converts that to lb/ft3. It then returns that value without the user-unit scaling, and its comment says so on purpose. That means the result depends on which branch runs, which can't be right. So after the kg/m3-to-lb/ft3 conversion I apply the same user-unit factor as the stored branch, and I update the comment. I considered moving the scaling out after the if/else so it appears once. I'm keeping it in each branch instead, to keep the change small and match the comments.

The unit weight getter has no temperature fallback, and a stored zero still returns 0. The setters still throw OverflowException from Convert.ToDecimal for non-finite or out-of-range input. Any callers that worked around the old inverted factor, or the unscaled fallback, will now get different numbers and still need a look.

Tests should check that in feet and kips, 62.4 stored reads as 0.0624 for both properties. They should check that in pounds and inches the result is 62.4 divided by 1728, assuming the length factor is 1/12 there. Setting a value and then getting it back should return the same number in non-trivial units. Finally, with no stored density, the temperature-derived value in kips should be about 0.0624 rather than about 62.4.